In the serial port list setup, the local variable that holds the configured port is named previousConfRegstryRapper. That name is misspelled, and it also suggests the previous registers, but the variable actually holds dd.MovingRegs. Rename it so readers do not mistake which register set the port list and selection come from. Behaviour must stay exactly the same.

The code removes the configured port name from portList and then adds it back, so exactly one copy remains. It sorts the list and inserts a blank entry at index 0 only when the name is non-empty. It then selects the matching item in CmbDeviceID. The local that drives all of this is cast from dd.MovingRegs, yet it is called previousConfRegstryRapper. That is risky in a class that also uses dd.PreviousRegs: someone could "fix" the code to read the previous set, or misread what the selection reflects. I will rename it to movingSerialRegs, which matches its source. I considered dropping the local and casting inline each time, but the cast already repeats once on the Remove line, and a well-named local reads better.

The rename is purely mechanical. All three uses have to change together: the Add, the empty-string check, and the selection comparison. Nothing else changes. The related renames in the neighbouring files (portInUse, freeSlotFound, detail, dlgSetUSBPort) follow the same aim. A test should confirm that the list contents, the blank-entry rule and the selected index are unchanged for both an empty and a non-empty configured port.